Registering and unregistering the plug-in with QuickBooks reports success when QuickBooks has in fact refused part of it. If the add of the menu-extension or UI-event subscription is rejected, registration still returns true. When unregistering, only the first delete response is checked. So if the UI event subscription is already gone, unregistering still says it was removed from QuickBooks. The error dialog also shows every code, severity and message twice. Both operations should report failure whenever either subscription response fails, and each error should be shown once. The registry keys opened during registration should be released.

The add path sends the subscription request, closes the connection and then calls CheckStatusForAdding. That method checks the menu-extension response list and the UI-event response list with CheckStatusResponseInfo, and keeps the results in okFile and haveRet. When verbose, it shows whether both passed. Then it throws the outcome away, because it returns void. The comments say so directly: the result is only shown, and a rejected subscription still returns true. The only way the caller returns false is an exception.

I'll make CheckStatusForAdding return bool. It returns okFile && haveRet at the end of the try block and false from the catch, so an exception and a rejection read the same. At the call site, a false result returns false at once. I'm keeping the existing dialogs as they are and only passing the outcome up. That way verbose output doesn't change and the caller's signature stays as it is. I'm not throwing from the checker, because the caller's catch already treats a thrown exception as failure. A plain return is simpler and keeps the message boxes inside the checker.

The delete path has a copy-paste fault. It builds qbSubDelRsAttributes2 from rsNodeList2.Item(0), which it never reads. It then reads delor from the first node's attributes again, so delor always equals delor0 and the second delete response is never looked at. I'll read the second response from rsNodeList2.Item(1) and take delor, severity and message from qbSubDelRsAttributes2. If that response is missing, Item(1) yields null and touching Attributes throws. The existing exception path then returns false. I'm fine with that: a missing answer for the UI event delete should count as not removed. The later comparison against statusCode (Num00) should now see the real second code. I still need to check that the "Removed from QuickBooks" output comes from this return value.

The error dialog in CheckStatusResponseInfo concatenates each value, a comma, and the same value again, for code, severity and message alike. I'll print each one once after its label and keep the ENTER and TabKey layout.

While in the registration code, I noticed that after subKey.SetValue points the CLSID at FenlerioQbListener.exe under Application.StartupPath, neither subKey nor key is closed. I'll close both after the write. That runs only when the write succeeds. A failure before it still leaves them to the finalizer, so a using block would be tidier. The other handles in the method would need a look first, so I'll keep the change small.

The test should cover the partial-failure case end to end. Register the plug-in, and assert the run returns 0. Then delete the UI subscription for GUIDFour directly through a RequestProcessor2 ProcessSubscription call. Then run unregister and assert the output says "Removed from QuickBooks: False". Before this fix the second delete result was ignored, so that output would have said the plug-in was removed. A companion check that registration returns non-zero when one add is rejected would be worth adding, if a rejection can be triggered reliably. Related changes elsewhere (rethrowing after the last connection retry, QBExceptions keeping its message) follow the same goal of letting failures reach the caller, but this file only needs the checks above.